In unlocked mode, the pre-navigate reply to the web page reports the process check backwards. When another process is running the page is told none is, and when none is running it is told one is. The reply should report the real state, so the page reacts correctly before navigating.

In the `!IsLockedMode` branch of the `PRE_NAVIGATE_REQUEST` handling, the code calls `m_localExam.CheckAnyProcessRunning()` and builds the reply from `BuildPreNavigateReturn`. When a process is running it passes `false` as the first argument. When none is, it passes `true`. That first argument is probably the "process running" flag the page reads, so the value it sends is the opposite of what the check found. The second argument is fine as it is. The running branch forwards `isTimeUp`, and the idle branch sends `true`.

I could negate the ternary's condition, but that would also swap the second arguments and change the time-up value the page gets. Instead I keep the condition and flip only the first boolean in each branch: `true` when a process is running, `false` when not. I still need to confirm the meaning of `BuildPreNavigateReturn`'s first parameter. I should also check whether the locked-mode path or the page-side handling was written around the inverted value.

A test should cover both outcomes of `CheckAnyProcessRunning`. It should check that the running case reports `true` and passes `isTimeUp` through unchanged, for both values of `isTimeUp`. It should also check that the idle case reports `false` with the second value `true`.